The Slot68 machine's wild-flight animation builds its move with a custom action from the minigame engine's executor package, so a slot machine depends on minigame infrastructure for one tween. The file also carries many imports it no longer uses (math core, asset management, exceptions, geometry, animation, XML helpers). I want the flight to use the move action the slot code already shares, with the same target, duration and easing, and I want dead imports cleared so the machine's real dependencies are easy to read.

Each wild icon flies from a start point to a spot computed from its grid position. The code takes the start position and adds the symbol width times the icon's column (Position.Item2) and the symbol height times its row (Position.Item1). It then builds a MoveToPosition on _flyingScene toward that point, sets DurationInMilliseconds to FLY_DURATION, and blends the motion with a linear interpolation. The only reason the file imports MinigameEngine.Infrastructure.Executor.CustomAction is that MoveToPosition. Minigame executor code has no place in a reel machine.

I'll switch to MoveToPositionAction from Slots.Common.Utils.AnimatePropertyActions. Its constructor takes a third argument, and I pass 0. I still need to check what that argument means, probably a delay or offset, so that 0 keeps the flight starting at once as it does now. The duration stays set through DurationInMilliseconds after construction, so the new type must expose that property and respect it. I could copy the old action into slot code instead, but a shared action already exists, so a second copy would only drift.

While I'm in the file, I'll remove the imports nothing uses: the MathCore namespaces, Evtero.AssetManagement, the static Exceptions import, ReelsEngine.Exceptions, Geometry, Animation, ReelsEngine.Utils and the XML extension namespaces. Sibling Slot68 files carry the same kind of dead imports, so I'll trim those too. Before removing each one, I need to confirm it has no extension methods the compiler picks up without anything naming them. A test should show each wild reaching the computed position after FLY_DURATION with no added delay, and with both corners of the grid covered.